When language-variant URLs are built for a page, the per-language URL map includes cached URL entries whose publish date is still in the future. Links for other languages can then point to URLs that are not live yet. Only URLs already published should be offered.

The code looks up the website's URL dictionary by websiteId, then the list for the variantKey. It keeps every UrlInfo that HasUrlContextBeenInvalidated does not reject and uses that list to fill the language-to-URL dictionary. Any language without a matching entry falls back to pageUrl. The filter never looks at PublishOn, so a cached URL scheduled for later counts as current and wins over the fallback.

The smallest fix is to add a PublishOn check in the same Where predicate. An entry counts only when PublishOn is less than or equal to DateTimeProvider.Current.Now, so something published at exactly now is kept. I use DateTimeProvider rather than the system clock so tests can control time. A language whose only entries are in the future now behaves like a missing one and maps to pageUrl. I should check whether other URL lookups in this class need the same rule. A test should set the clock and check three cases: an entry just before now, one at exactly now, and one after now, with the future one falling back to pageUrl.